Deleting one of an element's ECU instance references through its DeleteChild method fails today. The call throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the reference really belongs to that element. Such references should be removable like any other child. Passing null should clear them along with everything else.

Right now DeleteChild checks VariationPoint and then ComponentIref. It never looks at EcuInstanceRefs, so an IEcuInstanceObjectRef taken from that list falls through every branch and hits the throw. A null argument is meant to clear all children, but it leaves the list alone. I'll add a branch that matches the pattern the method already uses. If the object is null, or EcuInstanceRefs contains it (cast as IEcuInstanceObjectRef), delegate to EcuInstanceRefs.DeleteChild. Then return, unless the argument was null. I could special-case the exception path instead, but that would break the consistent per-child branching. The comment above the throw has to change too, since it currently blames the unchecked reference list.

Several sibling classes have the same gap for their reference lists, so they get the same treatment. Tests should cover three things. Deleting a contained ECU instance ref removes it without throwing. Null still clears ComponentIref and now also empties EcuInstanceRefs. A foreign object still throws.